The social billboard update logic in the city building controller uses two booleans named only `flag` and `flag2`. A reader cannot tell what each one means without working back through their long expressions. Rename them so the method reads clearly, and keep the billboard's behaviour exactly as it is today.

The method fetches the SocialBillboard and computes two booleans. The first is true when the player is not visiting another city, Social is unlocked, and either Facebook is not logged in or the Facebook connect reward has not been collected. The second is true when a billboard already exists. If the first holds, the method adds a new billboard when none exists and otherwise refreshes the existing one. If the first is false while a billboard exists, it closes the billboard. The logic is right; only the names hide intent.

I am choosing `showBillboard` and `hasBillboard` because they state exactly what each expression answers. I could also simplify the redundant `else if (hasBillboard)` and the `FacebookManager.IsLoggedIn &&` inside the negated-or, but I am keeping this a pure rename so behaviour cannot drift. Both locals are method-scoped, so no other code needs to change. Any existing test should pass unchanged, since add, refresh and close happen under exactly the same conditions as before.